Several fixes have gone in without anything to stop them regressing, and the job tests should cover them. Stitching a tile's bottom edge to the tile behind it leaves a visible seam: the heights do not match. The reward pulse grows larger each time its indicator is re-enabled mid-pulse. Audio faded out and back in should return to the levels set on the music and ambient sliders. Switching season should bring points of light into the world. Each of these is visible to players, so each needs a test that fails if it breaks again.

For the bottom stitch, InfiniteTerrain walks along x, reads the lower tile's height at row length-1 and writes it into row length-1 of the current tile. Two things are wrong there. It writes to the far row, not the row that meets the lower tile, which is row 0. And GetHeight returns world units while SetHeights expects normalized values, so the value must be divided by the terrain height, as stitchAllSides already does. The stitch sets one sample per frame, so a full 257-sample edge takes 257 frames. The test therefore has to wait long enough, and 4.5 seconds is comfortably more than that at 60 frames per second.

In the existing winter terrain test, the last tile gets its own TerrainData so that it does not share data with its siblings. I also need to give that data a size of 257 by 5 by 257. Without it the height scale is whatever TerrainData defaults to, and the division by height is not really exercised. After the stitch, the test should compare every x from 0 to 256 and check that the first tile's height at row 256 equals the stitched tile's height at row 0, to three decimal places. Writing to the wrong row, or skipping the normalization, would each fail that check.

For the reward pulse, RewardScaleOscillator re-reads normalTextSize and normalSize in its late setup on every OnEnable. If the indicator is re-enabled while the text is already enlarged, the enlarged size becomes the new base, and the target of 1.35 times that base compounds. The fix reads the sizes only on the first setup. To test it, I wait in 1/60-second steps until the font size is rising again and still under 38, which means it is slightly above normal. Then I toggle RewardIndicator off and on and record the largest size over 180 frames. The peak must stay at or below 36 × 1.35 plus a small tolerance. It must also reach at least 48, so the test cannot pass just because the pulse stopped. TextPop has the same flaw with pop re-reading the size. That case belongs with the instructions text in the rule tests, not here.

For audio, after the sliders are set I send FadeVolumeOut, wait 4 seconds, then send FadeVolumeIn. After 0.1 seconds the music volume should be ramping: above 0.001, so the fade has started, and at most 0.1, so it did not jump straight to the slider level. After a further 2.5 seconds the two sources should be exactly at 0.3 and 0.6. That check catches a fade that restores some fixed default instead of the player's settings. It reads the AudioControl once and reuses it.

For the season test, I first toggle TerrainControl's resolution and wait 2.5 seconds, then assert that nothing named PointOfLight is spawned yet. After the fall switch and the existing terrain and tree checks, I assert that one now exists. This ties the points of light to the season change itself, not to anything that was already lying around.

Other files need matching work. InfiniteTerrain needs the stitch fix and RewardScaleOscillator needs the first-setup guard. The StitchBottom call, ToggleResolution and the FadeVolume messages still need a look to confirm they can be reached from tests with these names. The remaining fixes, in AdController, the player controller and InfiniteObstacle, sit outside this file.